In an online match, the booster I picked for solo play still takes effect. It can add time tiles, double the score, double XP or give a gold pair, so my board no longer matches my rival's copy. Online games should start with no booster applied so both boards stay the same.

Initialization reads Model.Model.Boosters.Select.boosterType no matter what mode we are in. It then uses that value to set gameLevel.CollectionTile.UseTimeTiles, PlayData.BoosterFactorScore and factorXP. By its summary, it also uses it to place the gold pair. In an online match the rival builds its own copy of the board, and it probably doesn't know my booster selection, so the two boards can drift apart. I'll treat a non-null Model.Model.Online as online mode and force BoosterType.Empty there. The rest of the method then falls through to "no booster": no time tiles, and factors of 1. The other choice is clearing the selection when a match starts, but that would change the player's solo choice. Picking the booster type locally keeps the selection untouched.

One thing still needs a look: whether a booster is spent from the inventory when an online game is entered. A test should use an online game with a booster selected and check that UseTimeTiles is false and both factors are 1. It should also check that solo play still applies the booster.